The test setup creates a new empresa row, and a grupo_comercial row if none exists, every time it initializes a test user. This clutters the database and ignores the empresa the initial seed data already provides. Tests should reuse that existing seeded empresa.

Right now, when idUsuario is 0, the setup first inserts a grupo_comercial row if the table is empty. It then inserts an empresa with hardcoded id_pais 1 and id_impuestoiva 1, and keeps the returned id_empresa. That makes the tests depend on those foreign-key values, and every run adds another empresa row. The initial data script (004_Entities/db/09_datos_iniciales.sql) probably already seeds an empresa, so I'll just read the lowest id_empresa with SELECT min(id_empresa) FROM dbo.empresa and cast it to long, like before. The grupo_comercial insert can go too, since it only existed to support the new empresa.

The risky case is an empty empresa table. min() then returns NULL, and the long cast fails at setup, so the tests need the seed data loaded. The usuario insert stays the same. A test should check that setup runs on a seeded database and that the empresa row count stays the same afterwards.